When a black market item grants construction points, activation adds them only if the friend hut total stays within the maximum. Undoing the activation, as a refused command does, still subtracts the points whenever the total is at or under the cap. So a player can lose construction blocks that were never granted. Undo should take back exactly what activation added, and nothing more.

Activation adds the item's ConstructionPoints to User.Invitation.ConstructionBlocks only when points plus the current blocks is at most StaticData.Current.MaxConstructionBlocks. Undo decides separately, checking whether the current ConstructionBlocks is at most the maximum. That condition holds almost always, including when activation skipped the addition because the sum would pass the cap. Undo then subtracts points that were never added and leaves the player with fewer blocks than before. Re-deriving the decision at undo time can't be correct, because the block count at undo time doesn't tell whether the addition happened.

I'll record the outcome on the activation state object, which already keeps previous values such as PrevRobberyCount for undo. A boolean set only inside the successful branch, with undo subtracting only when it is set, makes the two paths match. The test should use points equal to the maximum minus the held blocks plus one, so the sum passes the cap by exactly one. It activates and then undoes, and asserts the count is unchanged. It should also restore the original value so it leaves nothing behind.